Today a message's wave file counts as present on the unit whenever its name appears anywhere in the raw FTP listing. That includes appearing inside a longer file name, and an empty WaveFile always matches. The result is ExistFlag values that are wrong. A message should count as present only when a file with exactly that name is in the listing.

Right now the loop over ChannelLogic.MesTbl sets ExistFlag to 1 whenever FileList.IndexOf(Message.WaveFile) is non-negative. That is a plain substring search on the whole listing text. A short wave name that is part of a longer one counts as present. So does any name that happens to show up elsewhere on a listing line. An empty WaveFile is always found at index 0, so a message with no wave at all gets marked as existing.

My plan is to split FileList on '\r' and '\n' and reduce each entry with Path.GetFileName. Then I test whether that set of names contains WaveFile exactly, and I also require WaveFile to be non-empty. Splitting on both characters leaves empty entries for CRLF, but they are harmless because empty names are excluded separately. This probably assumes the listing is one path per line; a detailed listing format still needs a look. A test should pin down three things: a name that is only a prefix or substring of a listed file is not flagged, an exact name is flagged, and an empty WaveFile stays unflagged.